Searching the recall report by item description only finds rows when the typed text matches the stored description's capitalization exactly. Typing "harina" misses "Harina de trigo", for example. Users expect the description filter to ignore case, as a free-text search normally does.

In VinItemRecallDao, the query filters with o.MAI_DESCRIPTION.Contains(MaiDescription), or it skips the filter when MaiDescription = Nothing. Whether Contains ignores case depends on how the query is run and on the database collation. Here it evidently compares case-sensitively, so a description typed in different case returns nothing. My fix is to upper-case both sides, comparing MAI_DESCRIPTION.ToUpper against MaiDescription.ToUpper. This should translate to UPPER in SQL and also behave the same in memory. I prefer it to changing collation or session settings, because those would affect far more than this filter. The Or MaiDescription = Nothing guard stays as it is.

One edge case needs a look. If MaiDescription is Nothing and the expression is evaluated in memory rather than translated, calling MaiDescription.ToUpper could fail, so I should check how this query runs. The same pattern repeats in other DAOs, including the back-order, expiring-items, maquila-orders and pricing-lines DAOs, and they should change together. A test should search with lower-case text and assert that mixed-case descriptions are returned.